A second Run while connection polling is active does not restart the polling; it needs to. If the polling worker fails, for example because a saved port is not a number, it stops silently and the user never learns why. Closing the form should also wait until polling has actually ended, and each adb process should be released after use.

Today Stop only calls CancelAsync and returns while the BackgroundWorker may still be busy. So when Run (probably going through Stop) tries to start it again, the worker is still running and the restart fails. I will have Stop loop on IsBusy and wait on _WorkThreadStopped, which OnWorkCompleted sets. The worker clears IsBusy before that handler runs, so a signal left over from an earlier stop only costs one extra check of the loop. There is a catch. A BackgroundWorker started on the UI thread posts its completion back to that thread, so a Stop that blocks on the UI thread during FormClosing would deadlock. For that reason the form's Load handler should queue Run on the thread pool rather than call it directly.

OnWorkCompleted currently ignores e.Error. I will log it as an error with the "连接检测已停止: " prefix. That message is raised on the thread where the worker ends, so I will update the class summary to say so. The adb process also gets Close after its output is read. For tests, I want one where a second Run, made off the UI thread, leads to more " devices" polls. I want another where a preference port like "localhost:port" ends with the stop message showing in the state.